The V9 dashboard widget tests, this Rush Hours one among them, write their results with old field names: url, title, macroPath, passed, timeElapsed, flowNodeId, loadTime, testName and the KB fields. Results should be logged under the current schema names instead (Url, WebsiteName, MethodName, TestResult, Duration, CompanyId and so on). Every fixture should produce entries with the same shape as the rest, so they can be compared.

Right now the Rush Hours fixture builds an anonymous object with lowercase legacy keys and passes it to pageTestResultLog.CreateLog. The other V9 fixtures are moving to the new names. If this one stays on the old names, its entries will probably not line up with theirs. The mapping is one-to-one. url becomes Url, title becomes WebsiteName, macroPath becomes MethodName, passed becomes TestResult, timeElapsed becomes Duration, flowNodeId becomes CompanyId, and the metric keys only get capitalised. testName becomes WidgetName. The values, including 19354 and the two identical "[QuareRex] V9 Rush Hours" strings, stay exactly as they are. A shared DTO is one option, but it would mean touching CreateLog's signature. For now the other fixtures keep the anonymous-object pattern, so I'll follow them.

The comment above the object talks about flowNodeId, title and testName, so it needs the new names. Several QuareRex fixtures share CompanyId 19354, so WebsiteName and WidgetName are still what tell their entries apart. This file, unlike the Queue Overview one, does not read PageResult.passed afterwards. Even so, I should check for any leftover references to the old member names. A test should check that the logged entry has the new keys with the same values.